The helper that applies the ethnic group correction to measured FEV1 before estimating lung age (ELA) is spelled `ethniGroupCorrectionELA`, with a letter missing. Every predicted-value provider that computes ELA calls it under that name. It should be called `ethnicGroupCorrectionELA` everywhere, so it reads correctly and turns up when someone searches for "ethnic". Every ELA result must stay exactly the same.

Right now the ELA branch in this provider calls `VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA(fev1MeasuredValue, Patient)` for males aged 25–69 and females aged 20–69. It then inverts a linear height/age equation and rounds to zero decimals. Outside those ranges it hands off to `SecondaryPredictedProvider?.ELA`. The only problem is the misspelled method name. The arithmetic, the age bounds and the fallback all stay as they are, and only the identifier at each call site changes.

I'm renaming the method itself rather than adding a correctly spelled forwarding wrapper. A wrapper would leave both spellings in use and keep the wrong one alive. Because the method is renamed, every caller has to move in the same step or the build breaks. That includes the Japan provider, the other providers whose ELA formulas are linear or use square roots, quadratics or cube terms, and the method declaration itself. The compiler catches any call I miss. Once the change is in, a project-wide search for the old spelling should find nothing. A test should confirm that ELA values for fixed patients (gender, height, age, FEV1) come out unchanged, both inside the age ranges and on the fallback path.